The series filter in this custom control only understands a comma-separated list of series IDs. When the saved filter holds the stored PKID XML, no series end up ticked, so the user's earlier selection looks lost. The control should restore the ticks correctly from either form of saved filter.

Right now, when strFilterSeries is non-empty, the control splits it on commas into str. It then loops over dsSeries.Tables[0].Rows, clears each tick, and ticks only the rows whose ID appears in str. If the stored value is XML listing PKID rows, the split gives one big fragment. That matches no series, so every box is left cleared. The matching loop is fine; only the step that builds the ID array needs to understand the other format.

I check whether the value, after TrimStart, begins with "<". If it does, I load it into a DataSet through ReadXml and a StringReader, then fill str from the PKID column of the first table using BrironexConvert.ToString. If there is no table, str is an empty array, which leaves everything unticked. That is the same result as a list with no matching IDs. Any other value still goes through the comma split, so an input like "3,7," behaves as it does today. I pick this over changing what callers store because both formats probably already exist in saved data. A test should cover the XML form ticking exactly its PKIDs, the comma form unchanged, and XML with no rows.